The daily limits and game-balance numbers in the player data manager are written as bare literals across the class: the per-day reset counts for video rewards, leasing, spins, matches and surprises, the sign-in cycle length, energy recovery times, the competition payout multiplier, the loss and win-streak popup thresholds, the daily doubling, revive and free-gold caps, and the offline reward formula. Designers cannot retune them without hunting through the logic. They should all read from the shared game configuration, as the spin count already does, with behaviour unchanged at today's values.

This class resets a set of daily counters whenever SaveDataManager reports a new award day. It also gates several features on counts and works out energy recovery, competition winnings and offline rewards. Only the spin count, set through GameConfig.GET_SUR, takes its value from configuration. Everything else is a literal sitting next to the logic. That includes offline claims of 2, lease uses of 3, a single revive and a single add-time, a sign cycle of 7, recovery of 300 or 600 seconds, a doubling cap of 2, 20 reward videos, a loss threshold of 2 and a win-streak threshold of 3. The offline reward formula is the same: a 300-second grace period, one coin per minute, a base of 50 and a cap of 300.

The trouble is that retuning any of these means editing control flow. The same concept can also drift between places. The 300 in the offline grace check and the 300 subtracted in CalculOfflineReward are two separate literals that have to stay equal by hand. I'll route every one of these through GameConfig, because that is where GET_SUR already lives, and a single home for tuning is the point of the work. Moving them to serialized fields on this MonoBehaviour is possible, but it would split tuning between the inspector and the config class, and these are static rules, not per-scene data.

GameConfig probably already carries entries for these values. I still need to open it and check each one against the literal it replaces, because a mismatch would quietly change balance. The most delicate entry is the per-second offline growth. The current code uses 1f / 60f, so the config value has to be a float. An integer or an integer division there would collapse the growth to zero and pay only the base. OFFLINE_MIN_TIME has to be an integer type compatible with second, since it is both compared and subtracted. SetInsShowNum resets to 0 today, so that entry must also be 0.

Some things stay literal on purpose. In the VIP competition branch, the trailing times 2 is the VIP doubling, not the base multiplier. Only the base payout becomes COMPETITION_MONEY_COFF. The strict greater-than in the offline check stays, so an absence of exactly the grace period still pays nothing. The Mathf.Clamp lower bound of 0 also stays. The comments quote concrete figures such as 300, 600, 20 and the 3900-second example. Those describe the current defaults and will go stale if someone retunes. I'll leave them for now and note that they describe the shipped values.

Nothing outside this class has to change if the config entries exist and match. I should still search for other places that repeat the same numbers, such as UI text that shows "2 per day" or a recovery timer. Those would disagree with the config after a retune, so they need a look.

For tests, I want to check the offline calculation at its edges. At exactly the grace time there is no reward. At 3900 seconds the reward is 110. Far past 15,300 seconds the reward is clamped to 300. I'll also check that each daily counter resets to its configured value on a new day and is left alone on the same day. The threshold checks should pass one below the limit and block at the limit: doubling, revive time, free gold, the loss popup at the second defeat and the evaluation at the third consecutive win. Recovery time should follow VIP status on every call, and the competition win should equal the entry fee times the coefficient, doubled for VIP.